When the project export factory is built with only the project service, as a simple construction or test setup would do, running a project export probably fails. The other things it needs, system options and a logger, are never set. The one-argument factory should give a working export that posts each project and records every attempt, successful or failed, in the external-sync log. That way lightweight setups behave like the fully wired path.

Today the ExportProjectFactory constructor that takes just an IProjectService stores the service and nothing else, so _systemOptions and _logger stay null. Create probably passes those fields on to the ExportProject it builds, so an export from a factory made this way probably hits a null the first time it reads an option or logs a message. I want the single-argument constructor to be usable on its own, so I'll default the missing pieces: a fresh SystemOptions and NullLogger<ExportProject>.Instance. A null logger keeps the export quiet without adding a logging setup the caller never asked for. An empty SystemOptions is the least surprising default, but I should check that its default values don't change how the export behaves.

The test should pin down the full behaviour, not just that no exception is thrown. I'll seed two projects for a random company: one normal, and one whose workingsite is "Bad". A local server answers 500 when the body contains "Bad" and 200 otherwise. I build the factory from the container's IProjectService only and run a config with ResourceType 295. Then I assert that Changes is true, that the good project's ExternalSyncs row has a null str_error, and that the bad one's error mentions 500. This shows that one failed post doesn't stop the other from being recorded.